The shopping lists window shows its lists in a grid that has no proper name and comment columns. The lists cannot be read or sorted in a useful way, and the column widths do not follow the window when it is resized, unlike the recipes grid. I want the grid to show each list's name and comments. Clicking a header should sort by that column, with the name as the default sort. The columns should stretch with the list's width, the way the recipes grid does.

The window's constructor sets the toolbar source, calls LoadCurrentGridView, and then sets up the language. Nothing builds columns for gridViewItems, so the grid probably shows rows without usable name or comment columns. The recipes grid already handles this: its sortable columns have widths bound to the list's ActualWidth. I want the lists grid to match it rather than invent another scheme.

I will build the GridView once, in the constructor, before LoadCurrentGridView. I will not build it inside LoadCurrentGridView, because that method probably runs again whenever the data reloads, and rebuilding the columns each time would reset the sort and re-create the bindings. Each column is a SortableGridViewColumn with its Header, a DisplayMemberBinding and a SortPropertyName. Name takes half the width and is the default sort column. Comments takes 0.4, which leaves some space for the scrollbar. The width is a one-way binding to gridViewItems.ActualWidth through ArithmeticConverter, with a parameter such as "*0.5". That needs System.Windows.Data. The using directives for SyriLor.Commons.ShoppingList and SyriLor.DataComponent look unused after this, and the shopping list types now live in SyriLor.WinApp, so those directives can go.

Some points still need checking. The "gridViewHeaderStyle" resource must be reachable from this window, because FindResource throws when it is missing. The bound items must have properties called exactly Name and Comments. Before the first layout, ActualWidth is 0, so the columns start at zero width and grow once layout runs. A test should confirm that the view has two columns in that order, that Name is the default sort, and that the column widths follow the list's width.